LoadAndSaveFile writes the latest stored file of a given name straight to the path it receives, treating savePath as a full file path. Callers pass a folder, though, and expect the file to land inside it under its own name with its stored date. Today the content ends up written over or as the folder path itself.

LoadAndSaveFile calls dbo.svod_file_get for the name. It returns when no row comes back or content is not a byte array. Otherwise it creates the parent directory of savePath, writes the bytes to savePath, and sets that path's last-write time from file_date when it is a DateTime. Passing a directory turns this wrong: the bytes go to the folder path, not to a file named fileName within it. The callers probably treat savePath as a folder, so I'll change the method to match them rather than edit every caller.

I'll create savePath itself as a directory, which does nothing when it already exists, then combine it with fileName and use that one path for both the write and the timestamp. The early return for a missing row or non-binary content stays as it is. The summary comment must now say "folder". A test should pin down that the file appears as savePath plus fileName with the right bytes and file_date, that the folder gets created when absent, and that nothing is written when no row exists. Any callers that still pass a full file path will need a look.